The dialog's 3D preview registers its cloned object under `LayoutType.Paper`, which is a layout constant, not a parent id. The dialog must also keep building against the changed `Deactivate` and `CameraToObject` calls. The preview should add the clone as a top-level object and frame it as a solid.

Right now `Deactivate` calls `Model3DVM.Deactivate(force: true)` by parameter name. It registers the clone with `_logicalTree.RegisterObject(clone, LayoutType.Paper)`, which puts a layout constant into the `parentId` slot. It then calls `CameraToObject(clone)` with no positioning mode. The preview object has no parent, so it should sit at the root. `RegisterObject` is getting a default `parentId` of 0, so I can drop the second argument rather than hard-code 0 here. `LuminaryViewModel` is moving to an explicit `Deactivate(false)`, so that method probably no longer has a default. I pass `true` by position to avoid relying on the parameter's name.

For the camera I pass `PositioningTypes.Solid`. The preview shows a single solid model, so that mode seems the right fit. Other callers of `CameraToObject` and `Deactivate` still need a look. A test should check that the clone is registered with parent id 0 and that the camera is framed on it after `UpdateCamera`.